The ward (Bakhsh) screen opens its database connection from a connection string written out by hand in its insert and delete handlers. That string ignores the project's configured connection setting, so the screen cannot be aimed at another database, for example in automated tests. It should use the configured setting like everything else.

Right now btnInsert_Click and the handler that first checks for a selected row (probably the delete one) each build a SqlConnection from a literal string. The string points at .\SQLEXPRESS with the Bimarestan.mdf attached from |DataDirectory| as a user instance. The project also exposes BimarestanConnectionString through My.MySettings. The new test base class reads that setting by reflection to query the database, so the tests assume the screen writes to the same place. The literal string breaks that assumption: changing the setting would not move this screen.

I'll replace both literals with My.MySettings.Default.BimarestanConnectionString. I'd rather not move the string into a shared field on the form, because that still hard-codes the value. The update handler and any designer adapters on this form still need a look for the same literal. The tests should pin down that an insert, an edit and a delete made through the screen show up in the database the setting names. They should also check that an empty name is refused, and that deleting with no row selected shows the prompt.